Several parts of the event manager do not finish the job properly. When a new event is saved for the first time, anything waiting to hear that an event was added is never told. Saving a league schedule row gives no feedback at all: success, server errors and expired sessions all look the same, the row stays editable and its hole group is not shown as a readable value. Resetting the schedule also appears not to reach the server in the form it expects. Each of these should behave like the rest of the screen.

In the first-save branch, the view model stores the returned event, records its ID in ApplicationData and sets IsEditMode, but it never raises AfterAdd. The block after it relies on edit mode to raise AfterEdit and notify the tee sheet, so edit listeners hear about the save, but add listeners never do. I raise AfterAdd right after edit mode is set, null-safe, because a window may not attach a handler. That is the same reason AfterEdit elsewhere is switched to a null-safe call.

The league schedule update callback only clears IsBusy. I want it to follow the pattern the reset callback already uses. On Unauthorized it calls LogoutonUnAuthorizedAccess. On OK it parses Status and Message on the dispatcher, since the row's properties are bound to the UI. On any other status it shows a generic error. When Status is 1, I map HoleGroup back from its key through TeeSheetResource and show the message for 2000 ms. Otherwise I pass the message to HandleResponseMessage. In both cases the row goes back to read-only. The lookup can miss. FirstOrDefault then gives a default pair whose Value is null, so I fall back to the current HoleGroup instead of throwing. The value is lower-cased, which is probably how the row displayed it before editing, but that needs a check against the grid.

For reset, I send an anonymous object with an eventId property instead of a BaseBanquetEvents instance. The reset endpoint probably binds on that name, and I should confirm this against the service.

Tests should cover these points. A first save raises AfterAdd, and also works with no handler attached. Status 1 updates the hole group, shows the alert and makes the row read-only. Any other status goes through HandleResponseMessage and still makes the row read-only. Unauthorized triggers logout. The reset request body carries eventId.